The game's hold timer (Globals.Sleep, in milliseconds) drains faster than real time: every frame rounds its elapsed milliseconds up, so conversations and interiors waiting on it resume early, and frame-rate dependent. Also, when a scene loads, the Game object re-fetches its manager references even when the ones it holds are still alive, so a load can swap them for a different instance or null. Holds should last their real length, and live manager references should survive scene loads. The clock's TimeScale and TimePaused must behave as they do now.

In Update, Game advances the clock when not paused and below dayEnd, scaled by timeScale, and lowers Globals.Sleep by Mathf.CeilToInt(Time.deltaTime * 1000f) each frame. Ceiling means any fractional millisecond counts as a whole one, so a 16.7 ms frame takes 17 off the hold, and even a tiny nonzero delta takes 1. Over a long hold that error adds up, and it grows with frame rate. Rounding to the nearest millisecond removes the one-sided bias, so I'll use Mathf.RoundToInt. It is still whole-millisecond steps, but errors now go both ways instead of always shortening the hold. A zero delta still subtracts nothing, and the Mathf.Max clamp at 0 stays.

OnSceneLoaded currently assigns storyManager, trafficManager, people, crowdGenerator and intercomGUI from FindObjectOfType every time, whatever the load mode. If an object we already hold is still alive, for instance during an additive load, that lookup can replace it with another instance or with null, and other code then talks to the wrong manager. Unity's overloaded == null is true for destroyed objects, so re-finding only when the field is null still refreshes references from a scene that has gone away, while keeping live ones. I'd rather do this than branch on LoadSceneMode, because it depends on what is actually destroyed, not on how the load was requested. The clearing of highlightedActors, outline renderers and disabledBehaviors stays as it is.

While I'm in the class I'll make TimeScale and TimePaused auto-properties, with TimeScale starting at 1f and TimePaused having a private setter. The backing fields timeScale and timePaused go away, so Update and PauseTime have to use the properties. Any other references to those fields inside Game need checking as well. Outside code sees the same members and the same behaviour.

For tests, the harness that starts the game on a fresh data folder and runs frames until a condition holds is the right place. I'd pin down that a Sleep hold lasts close to its nominal length over many frames, and is not shorter by about a millisecond per frame. I'd also check that after a scene load the manager references in Game are the live objects found in the world, that TimeScale starts at 1, and that PauseTime toggles TimePaused and stops the clock advancing.